The lane overview window shows the designer's placeholder texts as they are. Menu items such as "View/Clear Alarms" and "Lane Summary Report" and labels such as "Inspection:" still carry the designer's must-translate mark and are never looked up in the text tables. The selection panel at the top of the lane details also comes up without its named selections, so its first entry, "Trend Graphs", is missing. Operators see raw or empty captions. All designer texts on controls, menus and sub-menu items should appear translated, and the lane details' selections should be named when the window first opens.

Today SetText translates only a handful of texts through m_text. These are the window title, the lane button, the header, and the four tool bar menu titles, each assigned by name, the title and the menu titles through GetText. Every other control, label and menu item keeps whatever text the designer gave it. Those texts begin with Msg.MUST_TRANSLATE_TOKEN, so they reach the screen still marked and untranslated. The first view setup also goes straight to Event_LaneDetails_TopView_SelectionChanged and ReturnFromSensorView without building the lane details' selection panels. That is probably why punchPanel_LaneDetailsTopView has no named entries at that point.

I could add an explicit line in SetText for each item, but there are many controls and nested menu items, and that list would drift whenever the designer changes. Instead, I'll walk the form's whole tree once. A small recursive SetDesignerTexts takes any IEnumerable. For a Control it reads Text. For a ToolStripItem it reads Text too. If the text starts with the must-translate token, it replaces the text with TextHelper.Format(text), which treats it as a literal to translate. Then it recurses. A ToolStrip goes into Items rather than Controls, because its menu entries are items and not child controls. Any other control goes into Controls. A ToolStripDropDownItem with HasDropDownItems goes into DropDownItems, which reaches sub-menus at any depth. Context menus and strips held by the designer's components container are not children of the form, so I also walk components.Components.

Ordering matters. The tree walk runs before the explicit assignments, so the lane name and the tool bar titles are still set from configuration and m_text afterwards and win over anything the walk produced. Texts without the token are left alone, including null texts and items that are neither controls nor tool strip items. I still need to check that `components` is non-null on this form. It normally is whenever the designer has placed components, but SetText would throw otherwise.

For the selections I'll call SetupLaneSelectionPanels just before the first selection-changed event. That way the top view has its panels and texts by the time it is shown. I'll update the comment there to match.

The test should drive the real window and read, via reflection, the following. One menu item, tsmiViewClearAlarms, should read "View/Clear Alarms". One sub-menu item, tsmiLaneSummaryReport, should read "Lane Summary Report". One label, labelLaneInspection1, should read "Inspection:". The first child of punchPanel_LaneDetailsTopView should read "Trend Graphs". The existing title, lane button and alarms menu title assertions should stay as they are. That pins down the translation, the removal of the token, the recursion into drop-downs, and the early panel setup.